The text marker client and the document-text reader still return and compare against VSConstants for COM result codes. The rest of the interop layer already uses our own HResult type for this. We want one source for HRESULT values throughout, so this code is consistent with the interop layer and depends less on the host SDK's constants. The values returned and checked must stay exactly as they are.

The IVsTextMarkerClient implementation returns VSConstants.E_NOTIMPL from ExecMarkerCommand and GetMarkerCommandInfo. It returns VSConstants.S_OK from OnAfterMarkerChange. GetTipText returns S_OK both when there is no tooltip text or PreventToolTipShowing is set, and after it fills pbstrText[0]. When the array is null or not length one, it returns E_INVALIDARG. Elsewhere, the hidden-region code and the new TextViewUtils helpers already use HResult.Failed from DevExpress.ZenmeRix.Win32. That leaves two sources of HRESULT constants. The plan is to swap each VSConstants use for the HResult equivalent: E_NOTIMPL, S_OK, E_INVALIDARG. Control flow stays as it is, including the early S_OK that skips the array check.

HResult probably has to be reachable in this file's namespace. I still need to check whether a using directive is needed. The document-text reader compares FindAndLockDocument, GetTextBuffer, GetSize and GetStream results against S_OK. There I will write the fully qualified DevExpress.ZenmeRix.Win32.HResult. That file imports EnvDTE, and a TextPoint alias is being added there, which suggests name clashes in that file. I also need to confirm that HResult's constants are the same ints as the VSConstants ones. A test should check that GetTipText still returns success with nothing filled when there is no text, E_INVALIDARG for a bad array, and the text otherwise.